The run summary prints a "language" line that ends up blank when no language has been picked yet. It reads as if something failed, when it is an expected state. The line should say plainly that no language is chosen yet and why: the device language is only picked up on Android, and VolatileData.dat keeps "ko". When a language is set, it should still show the ISO code and, if known, the language name. The event-tables line should also say the tables were fetched from the listed URL.

Today the summary prints "language " followed by CTransLateSystemManager.Instance.laniso. If langauge has a value, it adds that in parentheses. When laniso is empty, which seems to be the normal case in this harness, the line is just the word "language" and nothing else. Anyone reading the output cannot tell whether that means a bug or simply that nothing was chosen. As I understand it, the device language is only read on Android, and the saved VolatileData.dat keeps "ko", so an empty laniso here is expected and should be explained rather than left blank.

I'll keep the manager instance in a local, tsm, so the line does not call Instance four times. Then I branch on laniso.Length > 0. The set case keeps the current format, including the optional language name in parentheses. The unset case prints the explanatory text. One edge case: if laniso is empty but langauge is not, the name is no longer shown. That seems acceptable, because a name with no code is not a meaningful choice. laniso.Length is a new dereference, so I still need to confirm that laniso is never null at this point. The old code already assumed this for langauge.

While I'm here, I'll reword the event-tables line to say "fetched from", which makes clear the URL is where the tables came from. A check of the output should cover both branches: an empty laniso gives the "not chosen yet" sentence, and a set laniso gives the code with or without the parenthesised name.